The mobile video controller steps through its clip states with bare integer literals: SetSpriteState(4), SetSpriteState(3), SetQuestion(0), and loop bounds of 15 and 10. Whoever reads it has to keep the enum order in mind to know which clip is meant. A doc comment even warns that reordering the SpriteState enum silently changes behaviour. I want every state, question and level in this controller named by its enum value, so the code reads as what it means and adding or reordering enum members no longer quietly breaks the sequencing or the video-file check.

Today TVSMobileVideoController drives its playback state machine by passing raw ints to SetSpriteState, SetQuestion and SetLevel. At startup and in GameStart it calls SetSpriteState(0), SetQuestion(0) and SetLevel(0), and a comment explains that zeros mean START_WORMHOLE, A1 and LEVEL1. Inside the monitor switch, each case sets its own state by number (1 for FAIL, 5 for MISTAKE, 6 for SPEED, 7 to 10 for the SUCCESSFUL_* clips), and several then move on to 4 (IDLE), 3 (FAIL_M) or 10 (SUCCESSFUL_IDLE). checkVideoFile loops questionIndex up to 15 and spriteIndex up to 10. All of this leans on the declaration order of SpriteState, Question and Round2Level, and the summary on SpriteState says so outright.

The root problem is that the numbers and the enum live apart. The switch already tests cases by name (case SpriteState.FAIL_M and so on), so within one case the condition is named but the state it sets is a number. Nothing ties 4 to IDLE except memory and that comment. If someone inserts a state, the compiler says nothing and the clip sequence shifts.

The fix is to write each literal as the enum member cast to int, for example (int)SpriteState.IDLE, (int)Question.A1 and (int)Round2Level.LEVEL1. One alternative is to change the setters to take the enum types directly. That would be cleaner, but those signatures may have callers elsewhere (remote jump commands, probably) that pass ints from the network, so it needs a separate look and I won't widen the change. Casting at the call site keeps every signature and every value the same. For the loop bounds, the last members are Question.D4 and SpriteState.SUCCESSFUL_IDLE, so the bounds become those casts. The <= comparison stays, so every member up to the last is still covered.

Edge cases to keep intact: the lines that compute the next value with SetQuestion((int)_question + 1) and SetLevel((int)_level + 1) are still arithmetic on the order, and rightly so, since "next question" really is ordinal. The FAILTOIDLE branch sets FAILTOIDLE, builds the path, then sets IDLE, and that ordering has to survive as it is. The SUCCESSFUL_IDLE terminal state has to stay a dead end. The comments that just restated the numbers ("All zeros then mean…") lose their point and get trimmed. The SpriteState summary should now say what really depends on the names: GenerateVideoPath builds clip file names from them, so renaming a member is the risky edit, not reordering it.

The same cleanup belongs in the sibling files so the project is consistent. In MobileVideoController that means round and level checks, the Round2 jump bounds, the round-4 loop bounds with their Wormhole_Start and Wormhole_End exclusions, and goToRound2Head. round4TimeCount should start from round4BaseTime. In Control2 and Control4 the play-mode test compares against WELTARIX.PlayMode.Preview. I'll check each of those against its own enum, because Round starts at 1, so its literals aren't zero-based.

For verification, the compiled values must be the same as before, so behaviour is unchanged. A test should pin that the enum members hold the ordinals the old literals assumed: IDLE is 4, FAIL_M is 3, D4 is 15, SUCCESSFUL_IDLE is 10, Round.Round2 is 1. It should also check that checkVideoFile visits the same set of (question, sprite) pairs. A playthrough from GameStart through a correct answer, a mistake and the final success would confirm the clip paths and the state after each transition.